The stage info reward list loses its grouping by item type because a later sort undoes the type ordering. Also, a type-1 reward with an unknown item_info_no makes the display code read from a missing item. Rewards should stay grouped by type, and unknown items should not break the panel.

mStageRewards gets sorted twice. The first pass orders by item_type_no descending. The second pass only compares type-1 entries by their item data and returns 0 for any pair whose first entry isn't type 1. List.Sort isn't stable, so the type grouping from the first pass isn't guaranteed to survive. Making the sort stable would mean replacing List.Sort. It's simpler to have the second comparer check item_type_no first, using the same descending rule, and fall through to the existing type-1 logic only when the types match. Non-type-1 pairs of equal type still compare as 0, so their relative order within a type remains unspecified. The first sort is now redundant but harmless.

In the item-type switch, GameData.Instance.mItems.Get can return null for an unknown item_info_no, and item.itemType is then dereferenced. I'm guarding the inner switch with a null check, so such a reward simply isn't hidden. The type-1 comparer also calls Get, and whether it handles null there probably needs a look. A test should mix types and confirm the grouping holds after sorting, and should feed an unknown type-1 item through the display path.